The button star effect controller stores its pending hide coroutine in a private field named `async`. That name reads like the C# `async` keyword and says nothing about what the field holds, which makes the class confusing to read. Give it a clear name while keeping the click-and-hide behaviour exactly as it is.

The class keeps a Coroutine handle for the routine that hides `effect_click` after 0.7 seconds. On a click it checks whether that handle is non-null. If so, it calls StopCoroutine("hideEffect"). It then starts `hideEffect` again and stores the new handle. The routine clears the handle when it finishes. The field is called `async`, a contextual keyword in C#, so a reader can mistake it for async/await code. I am renaming it to `hideRoutine`, which names its purpose.

This is a pure rename. The null check, the stop-by-name call, the start and the reset at the end of `hideEffect` all stay the same. The field is private, so nothing outside this class should reference it. The other files in this change probably get similar cleanups, and I'll check them separately. A test should confirm that a repeated click still keeps the effect visible until 0.7 seconds after the latest click. It should also confirm that the handle returns to null once the effect hides.